The vault API code needs members on the AMOm interop interfaces, such as IAMPrivilege2 and IAMObjectQuery, that the current declarations lack. It should be able to call those members and dispose query objects through the existing interop types. The COM layouts must stay exactly as they are.

Today IAMPrivilege2 and IAMObjectQuery are non-partial ComImport interfaces. Their vtable order and DispIds have to match the native dual and IUnknown interfaces exactly. The vault API work needs extra surface on many AMOm types, and for IAMObjectQuery that includes IDisposable. I'd rather not edit these hand-ordered declarations, because inserting members in the wrong slot would call the wrong native method. So I'm marking both interfaces partial, which lets a separate file extend them. The generated class file gets the same treatment, with AMPrivilegeClass and AMPropertyDefClass made partial.

An edge case is how members from another partial part land in the vtable. For IAMObjectQuery that part only adds an IDisposable base. That is probably harmless to the IUnknown layout, but I still need to check it. A test should confirm that a query can be created and disposed, and that privilege Name and other calls still reach the right native methods.